A folder's XML serialization loses data on round trip. WriteXml emits child folders before the "objects" element, but ReadXml expects "objects" first. So a folder tree with both service objects and subfolders does not come back intact after being written and read. Writing should follow the order the reader expects.

Right now WriteXml writes the name attribute, then the metadata, then Folders (only when Folders.Count > 0), and then the "objects" element (only when ServiceObjects.Count > 0). The existing comment already says ReadXml expects "objects" before "folders" and that changing one order without the other loses data. Reordering the reader would also work. But the reader defines what existing serialized documents look like, and the comment names the reader's order as the expected one. So I move the "objects" block ahead of the Folders block in the writer and keep both count guards as they are. I also fold the ordering note into the objects comment.

A folder with only objects or only subfolders was never affected, so nothing changes for those. Names kept only in ObjectNames are still not written, and I leave that alone. A test should build a folder with both service objects and nested folders, write it, read it back, and check that both collections survive. Nested levels should be included, since Folders.WriteXml probably recurses.